Several problems in the serial-number screen need fixing. Tapping upload freezes the UI while the upload's network calls run. When an upload fails, the error toast should show up reliably, wherever the upload was run from. The login button sends one request for every time the login menu item has been chosen, so the server gets duplicate logins. After a successful save, clearing the photo preview goes wrong when there is no camera preview to clear. The SQLite connection used for the save is also left open afterwards. All of this should behave correctly: a responsive upload, a single login per tap, and a clean reset after saving.

Right now the upload button's Click handler shows the progress bar and starts a Task that sleeps one second. It then goes into RunOnUiThread and calls SerialNoActivity.uploadSn there before reloading from CydaTec.db. That puts the whole upload, network calls included, on the UI thread, and the screen freezes. I'll move the uploadSn call into the worker task, after the sleep, and leave the reload in RunOnUiThread. uploadSn then runs off the UI thread, so its catch block can no longer call Toast.MakeText directly. I'll wrap that toast in act.RunOnUiThread. Other code inside uploadSn that touches views or the Activity may also need a look now that it runs on a worker thread.

The duplicate logins come from OnOptionsItemSelected. Each time the login item is chosen, it runs `button.Click += (o, e) => {...}` with a new lambda, and the old handlers stay attached. I could create the button once elsewhere, or guard the attach with a flag. Keeping a field, loginClick, is the smallest fix. I unsubscribe the previous delegate, assign the new lambda, and subscribe it. Removing a null handler the first time is harmless in C#. Reassigning each time also matters: the lambda captures the current button, progressBarLoading and vb, so it should stay fresh. The same pattern belongs in ProductListActivity, which has the same bug.

In the save path, dbcmd.ExecuteNonQuery runs and dbConnection is never closed afterwards. I'll close it right after the insert. After that the code resets the inputs and clears the preview with _imageView.SetBackgroundDrawable(null). That call fails when _imageView is null, which probably happens when no camera app exists and the preview was never set up. It also clears the background, not the picture. I'll guard the call with a null check and call SetImageBitmap(null) instead. I still need to check which call fills the preview, and make sure the connection isn't closed again further down.

For tests, the UI pieces are hard to cover. What I can pin down is that a failed uploadSn, for example when the server returns bad JSON, gives back its message without throwing. It would also help to check that choosing the login item several times and then tapping once fires exactly one request. The last check is that saving with no image view clears the fields without crashing.